Editing the guild description on the options page doesn't behave like a normal text field. Typing a new description should send it once to the server and update the description label right away. Leaving the page afterwards must not send another description that overwrites what the user just typed.

Today the test drives the description by sending "OnDescSubmit" straight to the options page. That skips the real input field, so it never checks that typing into guildDesc reaches GuildService.editDesc. It also never checks that the descLabel shows the new text, or what happens to the description later. The likely bug is that the page keeps an old copy of the description. When the user leaves through OnMainPageClicked, the save path probably sends editDesc again with that stale value and undoes the user's edit. The page code needs a look: the input handler should store the submitted text as the current description and refresh the label, and the leave/save path should not resend a description that is unchanged.

The test should type through host.Input on OPTIONS + "/guildDesc". It should then assert that "guildId=7&desc=Hunters" was sent and that the label reads "Hunters". After toggling free join and leaving, it should check that joinType=2 is saved. Finally, it should count the requests made since the typing started and confirm that exactly one contains "action=GuildService.editDesc".